The example program's startup, which goes from the plug-in loader through the theme menu to map generation, can only be exercised by running the whole program. It writes its summary straight to the console and exits with a code. A test cannot get at the generated scene, and it cannot read the summary as text. We want tests to be able to run the same startup for a chosen seed, inspect the map that comes back, and compare the printed summary between runs. The main goal is to check that one seed always gives the same map and a different seed gives a different one.

Today Main does everything in one go. It parses the seed from the first argument and falls back to 42. Then it recreates the plug-in folder under the temp path, sets up the scene, and drives EngineLoop.RunUntil for two things: the theme buttons appearing, then mapGenerated. If either wait fails it prints a message and returns 1. Otherwise it calls a private Print that writes the profile line, the terrain height range, the object counts per kind, each supply point's capture zone and whether the navmesh was built, all straight to Console. A test has no way in. It can't pick a seed without going through args, it never sees the ExampleScene, and the description only exists as console output.

So the fix is to pull the body out of Main into a public Run(int seed) that returns the scene. It returns null where the old code returned 1, and it keeps the "did not load" and "was not generated" messages. Main then becomes a thin wrapper. It calls Run with the parsed seed or 42, returns 1 on null, and otherwise prints the description and returns 0. The exit codes and messages stay the same from the command line.

For the output, I'll turn Print into a public Describe that builds a string with a StringWriter rather than writing to Console. The other option would be to redirect Console.Out inside tests. That is global and fragile, and it would capture the failure messages and anything else printed along the way. A returned string is easier to compare. The one subtle point is the trailing newline. If Describe ends with WriteLine, Main's Console.WriteLine would add an extra blank line. So the last line, the navmesh one, should use Write. The leading blank line stays, because the old Print also started with an empty WriteLine. That keeps the console output identical to before.

There are edge cases for the determinism test. Describe reads the static MG_Manager.profile rather than something on the scene. Running Run twice in one process depends on static state being cleared between runs. The test should call EngineLoop.Reset before each extra run, and I should probably check what else Reset clears. Run also deletes and recreates the plug-in folder each time, which helps make repeated runs start clean. The height range uses float.MaxValue and float.MinValue as starting points. That is fine as long as there is at least one chunk, and the test should assert that.

Nothing else in this file needs to change. Describe still counts terrain props as the parentTerrain children minus the chunks, and it still sums the interior slots that have children.

The new test should run seed 7 and assert that the scene is not null. It should check that chunks, environment props, exterior props and structures all exist. Environment props should sit inside mapSize minus generationBuffer and on the ground according to PhysicsCast. There should be one supply point for the hub plus one per section, and a navmesh should be built. The menu should be in its post-generate state. Finally, after a reset, the test should compare Describe from a second run of seed 7 to the first, expecting them equal, and compare a run of seed 8, expecting them different.